At startup, when newer builds are available, the "new builds available" dialog is created and shown from a background worker thread, not from the thread that owns the main window. That can misbehave in WinForms: the modal dialog may not attach properly to the main form, and the disabling and re-enabling of the form happens off its own thread. The dialog should be shown on the main window's thread, with the main form disabled while it is open and enabled again afterwards.

Right now the background routine waits in a loop until `m_bLoadNewBuildsAvailableDialog` is set. It then calls DoEvents, builds an `AutoCheckStartupForm`, sets `this.Enabled = false` and calls `dlgMsg.ShowDialog(this)`, all on the worker thread. The outer finally sets `Enabled` back to true. Touching the form's properties and running a modal loop from a thread that does not own the handle is the cause. I will marshal the enable/ShowDialog/Close sequence onto the form's thread with BeginInvoke. I will wrap that call in EndInvoke so the worker still blocks until the dialog closes, which keeps today's sequential behaviour. I prefer that over a plain Invoke because it reads as an explicit wait.

BeginInvoke needs a window handle, so the wait loop must also wait for `IsHandleCreated`. The enable/disable pair moves inside the delegate with its own try/finally, so the form is re-enabled however the dialog ends. The outer finally can go. I think the "no builds" early return then no longer needs re-enabling, since the form was never disabled at that point, but that path is worth a look. Exceptions from EndInvoke still reach the existing catch and get logged. For the test, I will create `MainForm` by reflection through its non-public constructor, with the proxy offering newer builds. A helper thread finds the open `AutoCheckStartupForm`, checks through Invoke that it runs on the test's thread, and closes it with OK. I will assert that check is true, pumping messages meanwhile.